The report form's printing and export code is hard to read and easy to break. It hard-codes the average column's position and the single header row as bare numbers. Several local names also mislead: the list-view sub-items are called column headers, the per-page row count sounds like a device count, and the text rectangles are named after receivers. Anyone changing the column layout or the header must guess what each literal means. The code should say what it means, and the printed report, preview, units suffix and export output must stay exactly as they are.

Today the form prints by temporarily appending the selected averaging units to `m_arPrintColumns[2].Title` and restoring the backed-up title afterwards, so repeated prints don't stack the suffix. Print and print preview both do this, and the comment inside the print method explains that column 2 is the average column. The row-drawing routine computes how many rows fit on the page and sizes the table as `(1 + iPrintDevices) * rowHeight`. It places each cell at `rowHeight * (index + 1)` and draws the row line at that same offset. Then it advances `StartItemIndex` by the same count, even in measure-only mode.

None of this is wrong in behaviour. The problem is legibility. The `2` and the `1` carry meaning only through comments or not at all. If someone reorders the print columns or adds a second title row, they have to find every literal by hand, and missing one of the three header offsets would shift rows against their lines. The names are also misleading. The export loop calls each `ListViewSubItem` `columnHeader`. The row count is `iPrintDevices`. Both the header and cell rectangles are `receiverColumn`. The column-width loop uses `index2` next to `index`. `GroupEventsByInterval` takes the reading block as `newBlock`.

I'll introduce two named constants on the form, `AVERAGE_COLUMN_INDEX` and `HEADER_ROWS`. I have to declare them with the values the literals have now, 2 and 1, so output is unchanged. I'd rather not look up the average column by title or compute it from the column list. The index is fixed by how `m_arPrintColumns` is built, and a search would add a failure mode for a pure cleanup. `HEADER_ROWS` has to replace the `1` in all three places: the table height, the cell rectangle's Y, and the horizontal line's `ypos`. Then they can't drift apart. The renames are mechanical: `subItem`, `iItemsToPrint`, `rcText`, `itemIndex` and `readingDataBlock`. Each is local or a private parameter, so no callers change.

Alongside this, a sibling file passes a bare `0` to `GetEventData` for the block type. I'll switch it to `EventDataBlockTypes.none`, but I still need to check that this enum member really has the value 0 so the call is unchanged. Another file has `strChannel2` in two duplicated channel-collecting loops, which becomes `strEntryChannel`. It also builds the form with a throwaway `strSiteName` local, which I'll inline. These changes are the same kind of cleanup and don't alter logic.

There are some edge cases to keep intact. The title backup and restore must still wrap the print call exactly, so a preview followed by a print shows a single units suffix. The left-aligned 5-pixel inset now applies to `rcText` and has to keep using the rectangle for the current cell. In the export loop, the first sub-item is still parsed with `DateTime.Parse` and rewritten with the long time. Only the variable name changes there.

For tests, I want the printed pages and preview to be identical before and after for a report that spans several pages, such as one where the last page is partial. That checks row placement, line positions, and that `StartItemIndex` advances so no row is skipped or repeated. I also want printing twice in a row to leave the average column's title without an accumulated suffix. Exported text should match byte for byte, including the reformatted first-column timestamps.